Copying or converting a shapefile's features into a feature class of a personal geodatabase brings the shapes across, but the attribute values do not survive. Fields that both classes have, such as DLBM, DLMC and TBMJ, should arrive with the same values, text and numbers alike. This should hold for both the copy tool and the convert tool. Converting a personal geodatabase's feature class into a named feature dataset of a file geodatabase, under a new class name, should also carry every feature and its attributes. Without this, land-use data moved between formats loses its meaning.

The data process tools in DataProcessToolSeal, namely CopyFeatures, ConvertFeature and ConvertFeatureData, move geometry correctly. The area test just above this spot already relies on that. The attribute side is what breaks. The field mapping is built from a small pair type holding srcName and desName, and that type has no ToString of its own. My reading is that somewhere in the copy path a pair is turned into a string where a field name is expected. If so, the lookup gets the type's name instead of DLBM or DLMC, finds no field, and the value is silently skipped. That matches the symptom: shapes arrive, attribute cells stay empty. I still need to check each place the tools read from the pair to confirm this is the only route.

I could change every call site to read srcName explicitly. The fix I prefer is to give the pair a ToString that returns srcName, because the tools treat a pair of one name as meaning that name. That repairs the copy tool and both convert tools at once. It also keeps any other caller that already formats a pair the same way working. The limit is that ToString deliberately gives the source name only. Where srcName and desName differ, the destination side still has to be read from desName. I'll look over the mapping code to make sure no destination lookup leans on the string form.

The cases worth pinning down are these. Text with non-ASCII content, like 水田, must survive the shapefile-to-mdb move. A double field, TBMJ, must come back as 100.0 and not as a string or zero. The copy and convert paths should be covered by one theory with a boolean, so both are held to the same expectation. For the geodatabase-to-geodatabase case, ConvertFeatureData is called with a null filter geometry and the intersects relation, so I expect every source feature to come through.

The second test creates an empty JBNT feature dataset in a new b.gdb, converts the mdb class into it as DLTB2, then reopens the workspace from disk. It asserts two things: the class's FeatureDataset name is JBNT, and the DLMC values come back in source order as 水田 then 旱地. Reopening from disk, not reusing the handle, makes sure the result was actually written and not just held in memory.